Several UI tests simulate a modified click (ctrl+shift or shift held during a click on a label). Each one repeats the same xdotool keydown/sleep/keyup sequence and the reflection call to OnClick. One copy does not release the keys if the click fails. The tests should share one helper that always releases the keys, so a failing test cannot leave modifiers stuck.

The App module's Click helper runs reflection on OnClick through Run, which marshals the call to the UI thread. Tests that need the event raised without blocking, such as the ModelTests case that pairs Begin with Dialog(), copy that reflection inline. They also call xdotool keydown and keyup by hand. The ModelTests dialog case has no Finally, so an exception from Begin or Dialog leaves ctrl+shift held for every later test.

I'll pull the reflection body out as ClickNow and make Click a thin Run wrapper around it, so Begin(Sub() ClickNow(c)) covers the asynchronous case. For the modifiers I'll add Holding(keys, action). It does keydown, sleeps 300 ms, runs the action, and always does keyup in a Finally. The action runs on the calling thread, which suits both patterns. In the dialog test, r and d must be declared outside the lambda so they can be used after it. The other callers in ModelTests and InputAidTests then collapse to one-liners.

The tests should keep pinning down the same behaviour: ctrl+shift opens Dialog2 and shift resets the inputs to 170 and 30.